When an event is announced through evn.add while the empty events list is open, the new event shows up in the list. It is not clear whether the left panel also reacts and starts counting down to that event's start. The countdown timer should appear once an event is announced, so players see how long is left. A test should pin this down.

The existing test opens the events list panel with no events and checks that the MessageBlock shows the NoDailyQuests text. It then pushes an evn.add carrying one event with t of 7200 and checks that the list rebuilds to a single "Feast" row. Nothing in the test looks at Ngui.gui.LeftPanel. The left panel's competition timer probably depends on the same event data, but it may only be set up when events are first loaded and never refreshed on evn.add. I want the test to catch that case. Only test code changes here, so I am assuming the production side already drives the timer, or that this test shows whether it does.

I extend the existing test instead of writing a new one, because it already has exactly the state I need: an empty list, then one announcement. Before the push I assert that ShowCompetitionTimer is false, so there is no timer without events. After the list has rebuilt, I assert that it is true and that CompetitionTime is not empty. I deliberately avoid checking the exact time text, since its formatting and the passing clock would make the test brittle. I also update the summary to mention the countdown.